The view that lays out one time graph per weekday should build cleanly as the PT41 views move into the Pt41Mqtt project. The binding that makes every graph follow the program being edited should keep working, so switching programs still redraws the whole week.

Each XYTimeGraph gets its Day, is placed in DaysGrid at the row given by the day's numeric value, and has ProgramProperty bound to AppData's SelectedProgramForEditing. The property name comes from a nameof over Pt41SpecificData.GetInstance().AppData.SelectedProgramForEditing. That expression contains a method call, and the compiler probably rejects it, since nameof needs a plain member-access chain. I'll name the member through its type instead: Data.AppWidthData.SelectedProgramForEditing. The App class already exposes AppData as an AppWidthData from Pt41Mqtt.Data, so the type resolves from this namespace.

The binding source stays the live AppData instance. nameof still yields the same string, so the runtime binding path does not change. Only the compile-time form changes. I should look for other nameof uses that go through GetInstance() in views being moved over. A test should check that changing SelectedProgramForEditing updates ProgramProperty on every day graph without the grid being rebuilt.